The stage and battle-map code in BattleManager and GameBattleMap is hard to follow because its local variables have names like num, num2, list, list2, list3, array, text, current2 and component2. In the scene-unlocking logic especially, it is easy to confuse the passed-scenes list with the opened-scenes list, or a battle id with a scene id. I would like the locals renamed so each says what it holds. Game behaviour must not change at all: parsing, unlocking, star awards, page creation and clipping should work exactly as they do now.

The parsing routines in BattleManager split Client.ClientRole.open_battles and open_scenes on commas, drop empty entries, and keep only the tokens that parse as integers. For scenes, each id is looked up with GetScene. It goes into m_OpenedScenes under the scene's BattleId unless the list for that battle in m_PassedScenes already contains it. When a stage is cleared for the first time, the passed-stage code adds it to the passed list, sorts it, and removes it from the opened list. It then opens each entry of OpenScenes, either in the same battle's list or in another battle's list. The problem is readability, not behaviour: names like list, list2 and list3 in these blocks say nothing about which dictionary each list came from.

The fix is to rename locals only. Tokens from a split become tokens and token. A parsed integer becomes battleId or sceneId depending on what it is. The list taken from m_PassedScenes becomes passedScenes, the one from m_OpenedScenes becomes openedScenes, and the list for another battle's unlocked stages becomes otherBattleScenes. In GameBattleMap, the aspect calculation gets designAspect and screenAspect. The page counter gets pageIndex, the new page's component gets pageUI, and the two clip computations get distance and outsideClip. In the award parsing, the matched list becomes awardedBattles and the enumerated ids become battleId and awardedId.

I am not restructuring the duplicated get-or-create blocks into a helper, even though the repetition invites it. A pure rename is easy to review, because each reader can confirm the logic is untouched. A helper would mix a behavioural risk into what should be a zero-risk change. For the same reason I leave existing odd control flow as it is: the early return inside the MapIndex loop, the null check on the Split result, and the StartsWith(",") gate on battle_award.

The main hazard is C# scoping. A local cannot share a name with a local in an enclosing scope. When parsing scenes, openedScenes is declared in both the if and the else branch. Those are sibling scopes, and both sit inside the block that declares passedScenes, so there is no clash. In the award method, battleId appears in two separate using blocks, which is also allowed. In the swipe-loading loop, I rename enumerator2 to enumerator. The foreach over m_MapObj uses no named enumerator, but I still need to confirm that the method declares no other local called enumerator. I also need to check that pageIndex does not shadow anything confusingly next to the field m_pageIndex, and that the compiler accepts every rename.

Nothing outside these methods should need to change. Every renamed identifier is a local, and fields such as m_OpenedScenes, m_PassedScenes, BattleStarAwardDic and range keep their names. The existing explanatory comments still read correctly with the new names. The comment about the page loop reaching the end without breaking names no local, so it reads the same with pageIndex.

Behaviour is meant to be identical, so tests should pin down current results rather than new ones. For scenes, the open_scenes parsing should skip non-numeric tokens and never list a stage as both opened and passed. A first clear should move the stage from opened to passed and unlock its OpenScenes, including those in another battle, while a replay should change only the star rating. The clip width should be 960 * (screenAspect / 1.5) + 2 on screens wider than 1.5, and battle awards should be flagged only for ids listed in a comma-prefixed battle_award string.